The order status window sets up its lookups and SQL text box with enum members that the shared GEA_SetLinkTable and UCWPF_SuperText.TypeOfText definitions no longer match. The customer/supplier lookup, the article lookup and the SQL command box need to use the member names that the other windows now use. Until this is fixed the window is out of step with the shared controls and probably does not build against them.

OrderStatusWindow's load code calls GarroNor.ALRINO.SetLinkTables with GEA_SetLinkTable.Clienti_Fornitori for LinkTableCliFor and GEA_SetLinkTable.Articoli for LinkTableCodArt. It also sets up SuperTextComandoSQL with TypeOfText.Query_Select. The other windows are moving to a smaller set of names for the same cases. Customer/supplier lookups become Anag, article and warehouse lookups become Magaz, and SQL command boxes become TypeOfText.ComandoSQL. OrderListWindow already uses exactly this pattern for its customer/supplier lookup, its article lookup and its SQL command box. So I am renaming these three arguments to match. I am leaving the other arguments alone: the "Cliente/Fornitore" caption, the boolean flags, GlobalFileType.OrdineClienti and the OrdineClienti instance.

I am not adding aliases or local mappings to keep the old names alive. Every caller should point at the same members, and splitting the naming again would defeat that. One thing I am less sure of is that both articles and warehouses now go through Magaz. I assume SetLinkTables still works out the right table from that member, but I should confirm that before relying on it. To check the result, the project should build. After that, opening the window should give a customer/supplier lookup and an article lookup that resolve codes the same way as before. The SQL box should still accept a select command against OrdineClienti.